Delivery notes (BL) can't be created for larger post numbers, even when the user enters a free note number or an explicit one. An auto-built note number that no longer fits in Int32 causes the whole operation to fail. Only the auto-numbered case should depend on it.

Today blNum is always built by concatenating numPoste, the last year digit, the three-digit day and the four-digit time, then passing that through Convert.ToInt32. That string is the post number followed by eight digits, so it passes Int32 range well before three-digit posts. From post 22 on it always overflows, and post 21 can overflow depending on the date. Convert throws, the catch returns false, and the note is rejected even when numBlLibre is set or a numBL greater than 0 is supplied. In those two cases the generated number is probably never used.

I will compute it only when neither numBlLibre nor numBL > 0 holds, and set blNum to 0 otherwise. I also need to correct the comment's stated limit. I still need to check that the numBlLibre and numBL branches never read blNum. Widening blNum to Int64 would touch its type and storage elsewhere, so I'm leaving that out of this change. Tests should cover three cases with a large numPoste. With numBlLibre set, the method no longer fails on the conversion. With numBL > 0, the same holds. With neither set, it still returns false.